A mover entry in a scene's map JSON that has a non-numeric value (for example 'up' in a key's "at", or 'wide' in "hitbox") is a problem. It should be logged as a failed entry and leave nothing behind on its root: no driver, no added Rigidbody, no stray exception in the log. Today a half-built mover can be left on the root.

In the mover setup the code adds a MoverDriver to the root first and then fills it from the entry's JSON. It reads travel, hold, keys with "at" and "rot", ease, offset, spin, warnLead and so on. Converting a bad number such as 'up' in "at" probably throws partway through. By then the MoverDriver is already attached, and a Rigidbody may have been added for the mover too. The entry fails but its pieces stay on the scene and keep running. I will wrap the filling in a try. I will also note whether the body was ours to add (rb == null), so that on failure I remove the driver and only a Rigidbody we created, never one the root already had. The exception then goes back up, so the caller still logs "#N failed".

The test should pin down two entries: one with a bad key position and one with a bad hitbox value. Both should log as failed. After a step, neither root has a MoverDriver and the gate has no Rigidbody. No log line starts with "Exception", so nothing breaks later in Update. The sibling collapse test makes the same checks for collapse entries, except the one on "Exception" lines.